Each small modal dialog in the program builds its own window by hand: fixed dialog border, manual start position at the caller's x and y, client size, caption, and no minimize or maximize box. That same block is copied into the assistant dialog, the test-selection dialog, the RMP dialog and the generic button dialog. The copies can drift apart. All dialogs should get their window frame from one shared place, while keeping their current captions, sizes and placement.

Right now the assistant dialog (700 by 432, captioned "HYDRA ASSISTANT") and the test-selection dialog (600 by 200, captioned "HYDRA") each call new Form() and then set FormBorderStyle.FixedDialog, StartPosition.Manual, Location from x and y, ClientSize, Text, and MaximizeBox and MinimizeBox to false. DialogForm.Create repeats the same settings with 600 by 200 and "HYDRA" hard-coded, and the RMP dialog repeats them again with its own caption and size. Changing how dialogs look means editing every copy.

Create already does nearly what I need, but it also adds a title label, a text label and buttons, so its callers cannot reuse only the frame. I'll pull the frame setup out of Create into its own DialogForm method that takes the caption, x, y, width and height and returns an empty form. Create will call it with "HYDRA" and 600 by 200, and the dialogs in this file and the RMP dialog will call it with their current values. Each caller keeps its using block, because the helper returns a new Form that the caller still owns and disposes.

The only risk is losing a setting along the way, so the settings have to carry over exactly. The RMP caption depends on pro and must stay "HYDRA PRO - RMP" or "HYDRA - RMP". Other files probably build dialogs the same way and still need a look. A test should create a window through the helper and check the border style, manual start position, location, client size, caption, and that both boxes are off.